The Module.JalleRix.Components.Material file, like many others across the JalleRix module, carries using directives it never uses. That adds noise, compiler/IDE warnings, and false coupling to unrelated namespaces. The unused imports should go, and behaviour must stay exactly the same.

Four directives in this file appear to be unused: Module.JalleRix.Components.EmailPackage, ZALRIZA.AppBase.Model.FinalAccount, AlriVik.Infrastucture.Nofitycation, and the alias Dialog = AlriVik.Frame.EditForm.Dialog. The alias needs a closer look than the others. AlriVik.Frame.EditForm is still imported as a namespace, so an unqualified Dialog would probably resolve the same way. Still, I need to confirm that no other imported namespace also defines a Dialog. If one does, dropping the alias would make the name ambiguous. I also have to check extension methods, because an extension-only namespace looks unused but is not. The cleanest check is to build after removing these directives and confirm there are no new errors.

The same cleanup applies to sibling files in Assort, FetchFee, FlyoutConter, Inventory, Chrose and Found, so I am doing them together as one pass. I am only removing imports here, with no reordering or sorting, so the change stays easy to review. No new test is needed. The existing build and test suite passing unchanged is the check that behaviour is preserved.